The save-mode enum `GRezimObjEnum` now has lowercase members. The modes are `save`, `insert` and `update`, and the old Auto/Load "decide for me" choice is folded into `save`. The register-of-registers controller still uses the old members, so it no longer builds against the enum. The controller should use the new names and keep exactly today's behaviour:

- A save with no `ixs_spi` becomes an insert, and one with a key becomes an update.
- The ixs_su move check still runs only on updates.
- The linked location records are still saved as insert-or-update.

This controller's save entry takes `a_rezim` and trims values. If the mode is `GRezimObjEnum.Auto`, it turns it into `Insert` when `ixs_spi` is null or empty and into `Update` otherwise. Only on insert does it set `v_insert` and apply defaults. Later, when the mode is `Update` and the trimmed `ixs_su` differs from the original, it refuses a move to another ixs_su if spivzup still refers to the register. The location bookkeeping does three saves:
- `v_sslsumi` is saved as `Update` when the old link exists.
- `v_sslsump` is saved with `Auto`.
- `v_sslsumi_new` is saved with `Auto`.

The need comes from the enum itself. Its members are now `save`, `insert` and `update`. The old `Auto` and `Load`, which both meant "pick insert or update", become the single `save` member. In sibling objects, code that tested `Auto` or `Load` now tests `save`, and `DbSave(GRezimObjEnum.Load)` calls become `DbSave(GRezimObjEnum.save)`. Every reference in this file has to follow, or the project does not compile. I map `Auto` to `save`, `Insert` to `insert` and `Update` to `update`.

I considered keeping old-name aliases on the enum so that this file could stay untouched. That would leave two spellings for one mode and hide the merge of Auto and Load, so I update the call sites instead. The change stays purely a rename. The key test that turns `save` into insert or update, the update-only ixs_su check and the order of the location saves all stay as they are. The insert check compares `Rezim` against insert twice. I keep that condition one-to-one for now, but it probably deserves its own look later.

One edge case is that `save` is resolved at the top of this method, so the later check only ever sees `insert` or `update`. The nested `DbSave(GRezimObjEnum.save, false)` calls rely on the location objects resolving `save` themselves. Those objects probably use a `DbTestExists` check like their siblings, but that still needs confirming. The comments here still say "An Auto save", which reads fine as prose. Any other caller in the project that passes `Auto`, `Load`, `Insert` or `Update` also has to be renamed, and a full build should find them.

A test should pin down the following:
- A `save` with empty or null `ixs_spi` runs the insert path and applies defaults.
- A `save` with a key runs the update path.
- An update that changes `ixs_su` while spivzup rows exist still raises the non-fatal refusal.
- An insert never triggers that refusal.
- Saving writes or updates the sslsump and new sslsumi rows either way, and marks the old sslsumi link `Zrusen` when it exists.